Grid-file lookup for datum corrections breaks when the library runs anywhere but Windows. The code looks for the B, L and H correction grids first in a GeoPath folder and then in a data folder under the application path. It builds those paths by gluing strings together with hard-coded backslashes, so on Linux or macOS the files are never found and the corrections silently go unapplied. The lookup should work the same on every platform. The search order stays GeoPath first, then data. If neither holds the file, the existing FilePath is left unchanged.

Today each grid lookup checks the path with System.IO.File.Exists. That path is built as the base path plus "\\GeoPath\\" plus the grid file name. If that file is missing, it tries the same pattern with "\\data\\". When a file is found, it assigns the matching concatenated string to FilePath on pBFixGrid, pLFixGrid or pHFixGrid. If neither file exists, FilePath keeps whatever it held before, and the comment already says so. The pattern appears three times in this file, for BGridFile, LGridFile and HGridFile.

The cause is the literal backslash. On Windows it is a separator, so everything works. On Unix-like systems a backslash is an ordinary filename character. The check then asks for a single oddly named file in the base directory, gets false both times, and the grid correction quietly uses a stale or empty FilePath. There is no exception, so the coordinates are simply wrong.

I'll build each path with System.IO.Path.Combine(path, "GeoPath", gridFile) and the same call with "data". Combine uses the platform separator. It also copes with a base path that already ends in a separator, which the concatenation would have doubled. Swapping in Path.DirectorySeparatorChar would also fix the separator, but it keeps the clumsy concatenation and the doubled-separator case. I'm keeping the nested if/else shape, the GeoPath-first order and the no-match-leaves-FilePath behaviour exactly as they are, and only changing how the string is formed. The sibling classes use the same pattern with AppPath, apppath and pathRoot, and I'm converting them the same way so lookup behaves consistently. Other callers that build paths by concatenation probably need a look too.

One edge case: if a grid file name were ever rooted, Path.Combine would drop the base path. These fields hold bare file names, so that shouldn't happen, but it is a difference from plain concatenation. A null grid file name now throws from Combine, whereas concatenation would have produced a path ending in the folder name. It is probably worth checking that these names are always set before this branch runs. Case sensitivity of "GeoPath" and "data" also matters on Linux, and the folder names need to match on disk.

A test should put a grid file under GeoPath in a temp directory and assert that FilePath resolves to it. It should do the same for a file only under data. When both exist, GeoPath must win. When neither exists, FilePath must stay at its prior value. Running the test on a non-Windows runner is what actually pins the fix down.